The test boot scene builds trimmed-down menus. The options menu has no Controls, Vibration or language-confirm entries, and the pause menu has no Restart Checkpoint or Game Mode rows. Because of this, tests cannot reach key rebinding, rumble settings or co-op join/drop. The boot menus should match the game's real layout, and the menu tests should expect it.

Today MenuTests asserts that the Options menu is exactly Audio, Video, Language, Back, and that the pause menu is Resume, Options, Quit to Main Menu. Once BootScene builds the fuller menus, with Controls, Vibration and a Confirm option on the language panel, both assertions break. The pause menu will read Resume, Restart Checkpoint, Game Mode, Options, Quit to Main Menu. I'll assert that full list in the pause test.

For Options, I'd rather not pin every trailing row. Only the first five entries (Audio, Video, Controls, Vibration, Language) matter to this test, so I'll compare GetRange(0, 5) of the texts. That lets later rows such as Back change without churning the test. The French assertion in SettingsTests should follow the same pattern.

Other tests depend on row positions and need updating too. StartTests presses DownArrow to reach Quit, and that now takes four presses instead of two.

New tests should cover rebinding a key, cancelling a rebind with Escape, rumble staying off across a restart, and a second controller joining and dropping as player 2. The rebind and rumble tests should confirm that their setting persists across a Reboot.